The random map generator's partial class sits under an unreadable namespace and class name, unlike the rest of the Belmebex.Map code. It should be the readable `MapGenerator` in `Belmebex.Map.MapCreation`. The working types it uses should keep resolving, so maintainers can find and navigate the generator.

Right now this piece of the generator, the one holding `BuildSegments`, declares `internal partial class NPCPHCBNBDLLLCGPPEAIOIIKEJKGCKLBPFDB` inside namespace `KMGKDOEAMIGHCJAFBDAOALPCGEODKMFAMIEP`. That namespace also holds the working types, for example `ADKLMCDHGBLKBCNJPGEEHENIODBABJHDDPOB`, which is the return element type here. I want to rename the class to `MapGenerator` under `Belmebex.Map.MapCreation`. The working types stay where they are, so this file needs a `using KMGKDOEAMIGHCJAFBDAOALPCGEODKMFAMIEP;` to keep resolving them.

Because the class is partial, every file that declares a piece of it has to move together. Otherwise the pieces split into two unrelated classes and their members stop seeing each other. The other generator files change with this one. They get the same namespace and class rename. Some of them need aliases for nested types such as `MapGenerator.TerritoryCreation` and `GEMassa`, which the working-types file refers to. Other callers of the old class name probably need a look too. The main check is that the project builds and that map generation produces the same output as before.